The tutorial says nothing the first time a player opens the phone. Once the garage tutorial is done, opening the phone should bring up a short hint on the tutorial panel explaining that it holds news, quests and friends, so new players know what it is for.

The tutorial's OnGameEvent maps scene changes, such as FriendGarageEnter, to stage starts via Show. Nothing reacts to the phone opening, so no hint ever appears when the PDA window comes up. I'll add a case for ClientEvent.WindowPDAShow that calls Show with a PDA stage. I'm hooking the window-show event rather than the bottom-panel button click, because the event covers every way the phone can be opened. The stage has to come after the garage stage. Whether Show itself refuses to run a later stage before earlier ones are complete still needs a look. I'll also update the summary comment on OnGameEvent to mention the phone.

The existing phone test needs setup. The account should be primed with TutorialStage garage set to 8, so the garage tutorial counts as done. Then the test should assert that the first screen's UITutorialPanel shows "Your phone: news, quests and friends." The assertions on news, quests and the refused group check should stay as they are, so the hint doesn't disrupt them.